Reading a frequency value from a line depends on the machine's regional settings. Under a culture whose decimal separator is a point, the number is misread or rejected. The frequency should parse the same way on every machine, whatever culture is active.

Right now the code takes the number out of inp_RigaLetta with Substring(5, Length - 6) and swaps every '.' for ','. It then calls double.TryParse twice with no format provider: once to validate and once to fill returnValue.Freq. Both calls use the current culture. The comma works as a decimal separator only where the culture already uses one. Under an English-style culture the comma is taken as a group separator, so the value comes out wrong or goes to the else branch.

Switching to InvariantCulture would not help, because the string already has commas in it by then. Dropping the Replace is also off the table, since the rest of the flow may rely on it. So I'm keeping the swap and passing a NumberFormatInfo whose NumberDecimalSeparator is ",", along with NumberStyles.Float, to both TryParse calls so they always agree. With NumberStyles.Float a leading sign and an exponent are still accepted. Thousands separators are not, and that seems fine for these values. The short-line Substring exception is a separate issue and stays as it is. A test should run the parse under a culture with a point separator, for example en-US, and under one with a comma, for example it-IT. Both should give the same Freq, such as 123.45 for the same input line.